After a ConnectionLost and reconnect, the client's own node shows up twice in the found-node list and in the cutting groups. The stale entry still carries the previous session's node and cutting-group values. Only the current session's entry should remain, so the node and group lists stay correct.

When the application activates its own node, the code strips phantom actions from the product and assigns clad.RTNode to product.Node. It then adds clad to FoundList and calls AddToCutGroups. After a ConnectionLost, the entry from the previous session is still in FoundList, and a matching entry is still in FoundCG.Groups. The new activation therefore duplicates the node. The product object is kept across the reconnect, so it still holds the old session's values until this point overwrites them.

Before adding, I look up any FoundList entry whose MACAddress equals localMAC. If one exists, I remove it, and I also remove from every non-null group in FoundCG.Groups the items whose Node and CutGroup match that old entry's RTNode and CuttingGroup. Clearing the whole list is not an option, because other nodes' entries have to survive. On a first connect nothing matches and nothing is removed. A test should reconnect with a changed RTNode or cutting group and check that exactly one own entry remains, in the right group.